The batch file extension ".emb" is typed out by hand in several places in the main form: when listing saved batches in the storage folder and when picking a name for a new batch. If the extension is ever changed, these copies can drift apart and batches stop showing up or get misnamed. The extension should be defined once and used everywhere.

Today the batch list is filled from Directory.GetFiles(Settings.StoragePath, "*.emb"), and the new-batch naming loop probes File.Exists on "Batch {0}.emb", counting up from 1 until it finds a free slot. That takes the lowest unused number, so with Batch 1 and Batch 3 on disk it picks Batch 2. The literal appears three times in this file, and ClassBatch, which owns loading and saving, should be the one source of truth. I'll give ClassBatch a single extension value and build the search pattern as "*" plus it, and the name as "Batch {0}" plus it. The value has to include the leading dot and no braces, because it is concatenated into a string.Format template. I still need to check ClassBatch's own save and load code for the same literal.

While I'm here, SetupGaugeComms allocates a six-byte address array that is probably overwritten on every path, so I'll drop the allocation and rely on definite assignment, which the compiler will check. A test should confirm the listing still finds existing batch files, and that the naming keeps picking the lowest free number.